Once the hall message queue overflows, it never fully recovers. Each dropped push still counts as queued, so after the main loop drains the queue there is less room than the limit allows. Clearing the queue does not restore the room either. The queue should again hold its full allowance after being read or cleared. Otherwise hall and room messages keep getting dropped long after the backlog is gone.

In PushData, the Hall case compares s_iCurHallSize++ against s_iMaxHallSize. A dropped message still leaves the counter incremented, even though it never reaches the queue. Reads presumably decrement per dequeued message, so each drop leaves one phantom slot behind. ClearData empties s_quData but leaves s_iCurHallSize and s_iCurRoomSize alone, so the counter no longer matches the queue. The simplest fix is to undo the increment on the drop path in both the Hall and Room branches, keeping the compare-then-increment form and its off-by-one of limit plus one. Rewriting the check would change how many messages get queued. ClearData should also zero both counters inside the same lock. GetDataCount, CanRead and CanReadSocket dereference the queues directly, and I'll make them report empty when a queue is null rather than throw.

The test sets both limits to 2 and pushes four hall messages, expecting three queued and one drop. It then drains the queue, pushes three more and expects no new drop. Finally it clears, pushes three again, and still expects no new drop.